The command tests can read a ComparePerson score for a given pair from the output, but that lookup lives privately inside CommandTests. We are adding end-to-end tests that run GetPerson and ComparePerson against the OWT, member-tree and composite configurations, and those tests need the same score lookup. Copying the regex into each test class would let the copies drift apart. The test suite should have one shared way to pull a pair's printed score out of command output, and every test class should use it.

Today CommandTests has a private static Score(output, pair). It escapes the pair text, looks for " = " followed by an optionally negative integer, and parses the captured group. The ComparePerson tests call it to check that a similar pair scores above 300, that an unrelated pair scores 0, and that a near-match outranks an unrelated person. The new document-store test class needs to make the same kind of comparison, such as Joseph Young against Mary Ann Angell, or William H Kimball against Heber Chase Kimball. A private helper cannot be reached from there.

Samples is already the shared static helper. It holds Run, Path, MemoryConfig and Config, so the score lookup fits there as a public static method. I will keep the regex and parsing exactly as they are so existing assertions behave the same. Samples probably does not import System.Text.RegularExpressions, so I will either fully qualify Regex or add the using. Then I remove the private copy from CommandTests and point its calls at Samples.Score. After that, CommandTests may no longer use Regex anywhere, and its using for that namespace is worth checking.

One edge case stays the same. If the pair is not in the output, Match fails, the group value is empty, and int.Parse throws. That still surfaces as a test failure, which is acceptable. The pair strings must match the printed form exactly, name and id order included, because of Regex.Escape. No new test is needed for the helper itself. The existing ComparePerson tests, together with the new OWT and member-tree comparisons, exercise it.